When a journal template row's debit account is set in the IK01 form, the debit-side tax category combo (CmcKrktZKbn) should preselect the account's standard consumption-tax category (Shhz_kbn). Today that preselection does not reliably pick the right item. It should match the category correctly under both tax-setting modes (Tndshhiz_kbn 1 and 2), and it should not fail when an item carries no value.

In the debit-account handling, once the account (knjkmkM) is known and the combo is made editable, the code picks a combo item with a predicate that compares item.Tag to knjkmkM.Shhz_kbn. This happens in two branches: the Tndshhiz_kbn 1 path, and the Tndshhiz_kbn 2 path when Knikz_flg is set. Tag is probably not where the category code lives on a DisplayItem(Of ZeikubunCode). The code is really on the wrapped ZeikubunCode value, so the comparison probably never matches and the selection stays where it was. The other spots in this form that select from these combos are moving to compare IDNumber against the category code, some through item.Value?.IDNumber and some through x.Domain?.IDNumber. I'm using item.Value?.IDNumber here so every tax-category lookup matches on the same field.

The null-conditional matters because the combos can contain DisplayItem(Of ZeikubunCode).Empty, whose Value is probably Nothing. Reading it directly would throw; with ?. the comparison yields Nothing and that item is skipped. The other branches, which clear the combo with SelectComboItem(0), stay as they are. The second branch still targets CurrentRow rather than Rows(rowIndex), and I'd keep that as is here. A test should set an account whose Shhz_kbn matches an item in each mode and check that item is selected, and also check that a list containing the empty item doesn't throw.